When a psychiatrist issues a leave that starts on earlier days, the back end still says a reason is needed for the backward part. It ignores the psychiatrist flag stored in the logged-in user's settings. The check should honour that flag: for a psychiatrist, a leave from earlier days needs no reason, and other users keep today's behaviour. The change needs test coverage through the real back-end kernel.

Today WillNeedReasonBasedOnDateQueryExecutor derives from GenericQueryExecutor and takes only the query. It builds an UnfitnessPeriodData with false as the first argument, which is the psychiatric flag, using DateTime.Today and the query's From date. Then it asks PeriodsDivisor whether a BackwardFrom part splits off. Because the flag is always false, a psychiatrist is treated like any other doctor. The flag already lives in user settings, so the executor needs two things: the current login from the session and the IUserSettingsStorage. I switch it to GenericZlaSessionAwareQueryExecutor and inject IZlaSession and the storage. From GetSessionData()?.Login I read the settings and pass IsPsychiatrist through. A missing session or missing settings falls back to false, which keeps the old behaviour for callers that are not logged in. I should check that the DI container resolves the new constructor dependencies. Resolving from the session fits better than putting a flag on the query, because the client shouldn't have to repeat what the server already stores.

The test in ZusJobsTests goes through the BackendModule kernel. It logs in and asks about a date ten days back, expecting true, which means a reason is needed. It then saves settings with IsPsychiatrist set through SaveSettingsCommand and asks the same query again, expecting false. This pins down that the flag is read fresh, not cached.